Two pet bugs need fixing. Reading the active pet crashes with an out-of-range error once the last pet has died, or before pet data has arrived. It should simply report no active pet. Separately, the prestige requirement check compares against the player's crystal total instead of their prestige. Eligible players get wrongly refused, and ineligible ones may get through.

The active-pet getter only checks that m_activeIndex is not negative before indexing m_propertyList. The existing comment assumes the index always stays within the three slots. After the last pet dies, the index evidently moves past the end of the list. Before the data arrives, m_propertyList can probably still be null. Both cases throw instead of returning null. I'm making the getter the single place that absorbs these states: it returns null if the index is negative, if the list is null, or if the index is at or beyond the list length. Clamping the index wherever it is advanced would be the alternative, but that would scatter the fix. Callers probably already handle null, since -1 already yields null, but I still need to check they tolerate it in these new states.

In the prestige check, pdConfig.prestige_req is compared against myPlayerInfo.MyAssetProperty.totalCrystal. The comment even admits it isn't using needPresitge. I'll compare against needPresitge, so message 1003003 only fires when prestige falls short. Tests should cover a null list, an index equal to the length, and prestige just at, just below and just above the requirement.